In the main task list, a task that belongs to a chain does not bring up the next task in that chain when its award is taken. For example, after 1-1 and 1-2 are won, taking task 1001 should leave 1001 off the list and show task 1002, already done, once the reward window closes. Today the next task in the chain does not appear after the award, so players cannot see or claim it. We want the chain to advance on screen as soon as the award closes, with the gold paid once.

The test sets up the server side directly. It marks stages 100101 and 100102 as won, opening them through the private OpenStage and StageRow helpers if they are missing. It clears 1001 and 1002 from TasksTaken and reruns GameLogic.Task_Init. Then it opens Panel_TaskNew on the main tab. The premise is that 1002 has 1001 as its front task and has been listed since login. Even so, it must not appear as a row under "target" until 1001 is taken. Right now the client probably decides which chain tasks are visible only when the list is built. Taking an award and closing Panel_SystemReward_Script probably does not rebuild that visibility, so 1002 never shows up. The fix belongs in the task list refresh path and the award handling, which are in other files and still need a look. The most likely spots are the award handler and whatever filters taskMainDic by front task.

A check placed only in GetAwardWithTask would not work. The row list must change after OnGetAwardFinish, when the reward window closes, not while the reward is still on screen. So the refresh should hang off the award finishing. The edge case is that 1002's BeDone must already be true, because 1-2 is won. The new row should therefore appear as claimable, not as still in progress. It also matters that 1001 disappears in the same step, so the list never shows both tasks or neither.

The test should pin down four things. Before the award, 1002 is not shown. After the reward closes, 1002 is shown and 1001 is gone. taskMainDic[1002].BeDone is true. Gold rises by exactly 200, which is 1001's award paid once. All server mutation happens under GrowthTests.ServerLock so it does not collide with other tests.